When the app runs with removeProgFilesScripts, or checks for an old After Effects panel, it misses the old extension in the Program Files fallback location. This happens when that folder's path comes back empty or relative, as it does under Mono. The old script must be found and removed so no stale panel stays behind.

In both lookups, when the first candidate folder does not exist, the code builds a fallback from IO.GetProgramFilesFolder() plus a hard-coded tail. That tail is "Adobe\\Adobe After Effects CC <year>\\Support Files\\Scripts\\ScriptUI Panels\\". Under Mono, GetProgramFilesFolder() gives "", so the result is a relative path separated by backslashes. On that platform a backslash is probably not treated as a separator, so Directory.Exists fails and nothing is uninstalled. The program still exits normally, so the failure is silent. I'll pass both fallback strings through IO.NormalizeDir. That helper exists to turn such strings into usable directory paths, and it lets me keep the readable literal instead of rewriting each one as a Path.Combine chain. Whether the first candidate path needs the same treatment still needs a look.

The current test calls SetAEScriptInProgramFiles directly on a folder it made itself. That skips the path lookup, which is exactly where this breaks. The test should instead place the script file under an Adobe tree beside the running program, run Main with removeProgFilesScripts, and assert that the file is gone. It should still check that no lock file or work folder was created, and it should delete the Adobe tree afterwards.